The database-setup screen test covers rejecting a repeated name, but nothing checks that the FTP setup class also sees a database name already saved for the company as a duplicate. That check needs test coverage so a regression in it is caught.

Right now the test types "outro" into txt_NomeBancoDados, clicks tsbAdicinar answering OK, and expects exactly one dialog. Afterwards it verifies that no setup_banco_dados row exists with sbd_nome_conexao equal to the generated name. The duplicate check on the classTblSetupFTP side, fa_verificaDuplicadoNomeBancoDados, is not exercised at all. I'll seed that state directly. Inside the same using block, I insert a setup_banco_dados row with sbd_nome_banco_dados set to the unique name and sbd_fk_id_company set to _sessao.IdEmpresa. Then I assert that a fresh classTblSetupFTP reports the name as a duplicate.

Inserting through Tela.Valor avoids depending on the form flow. That keeps the assertion about the class check alone. The seeded row sets sbd_nome_banco_dados and sbd_fk_id_company, not sbd_nome_conexao, so the final count on sbd_nome_conexao should still come to zero. I'll confirm that the insert really leaves sbd_nome_conexao empty. I also need to check whether the FTP check filters by company, which is why I set the company id on the row.